In the method that builds a capture sequence, the local holding the clamped delay before the first shot has a terse name that is easy to misread next to "between" and "preview". Give it a name that says what it holds, so the countdown code is easier to read and maintain. The steps the sequence produces, including their labels and timings, must not change.

The method clamps mode.DelayBeforeFirstMs to zero or more and stores the result in a local named lead0. It uses that value in two places. In OneCountdownThenBurst mode it becomes the single countdown step, both in the label text built with Seconds and as the step's duration. In the per-shot path, shot 1 waits this lead and every later shot waits between. The neighbouring locals all have plain descriptive names (count, between, preview, noun), so lead0 stands out, and its trailing digit reads like an index or a typo. The comment in the loop already speaks of "the lead" for the first shot, so I'm renaming the local to firstLead.

The local is declared inside the method, so nothing outside it can depend on the name and no other code has to change. I'm keeping the Math.Max clamp and both uses exactly as they are. Existing tests should pass unchanged. The thing worth pinning down is the example in the comment: with 3 photos, lead 3000, between 2000 and preview 1000, the sequence should total 10000 ms. A test should also check that the burst-mode countdown still carries the clamped lead.